When I close the main window and answer Yes to saving the Commands or GhostMouse configuration, a save that throws goes unreported, and the window closes anyway. The unsaved changes are then lost. A failed save should be shown to the user in an error message, and the window should stay open so they can fix the problem or retry.

Right now the closing handler passes `Commands.IsUnsaved()` and `GhostMouse.IsUnsaved()` to `AskSave` as plain bools, each computed before its own dialog appears. On Yes, `AskSave` calls `save()` and returns true. If `ForceSave` throws, for example the `KeyNotFoundException` that GhostMouse raises for a group without a name entry, nothing catches it and nothing reports it, and close isn't cancelled. To learn whether the save actually took, I need to re-check the unsaved state after saving. So `AskSave` should take a `Func<bool>` instead of a value. On Yes it catches any exception, shows its message in a "File save error" box, and returns `!unsaved()`. The window then stays open only if changes are still pending, and I don't have to trust that save() either throws or fully succeeds. Cancel still returns false, and No still falls through to true.

The other screen with its own save-on-exit prompt has the same flaw. It should go through `bnSave_Click`, which probably already reports errors, and judge success from `bnSave.Enabled`. The test should make GhostMouse fail on save, bind a key so the screen is dirty, and answer Yes and then OK. It should assert that the shown text contains the dictionary error message and that the form is still visible.